The DNS server's TCP listener mishandles two ordinary client behaviours. If a client's two-byte length prefix arrives split across two reads, the query is not answered correctly. If a client sends part of a query and then closes its sending side, the server keeps reading the closed connection over and over and burns CPU. Both cases should work: a split prefix still gets a normal authoritative answer, and a half-closed peer leaves the server idle. A regression test should cover both against the running server.

In the TCP listener, Receive always asks for 2 bytes while PacketLength is 0, even when one byte of the prefix has already arrived at Rx.N. ReceiveCallback then calls Read16 without checking that both bytes are present. Separately, it adds EndReceive's result to Rx.N and posts another read whenever Rx.N is non-zero. After the peer shuts down its send side with some bytes already buffered, every read returns 0, yet Rx.N stays non-zero. So the listener posts reads in a tight loop instead of stopping. The fix on the server side is to request only 2 minus Rx.N for the prefix, to wait for a second read while Rx.N is below 2, and to test the count from this read rather than the running total. Cleanup is then left to the idle timeout.

The test needs a hand-built query rather than dig, because dig never splits its writes. I build a framed query for www.example.com with ID 0x1234 and send the first byte alone. After a short sleep I send the rest. I check that the reply is longer than 14 bytes, that its ID bytes echo 0x12 0x34, and that the flags byte is 0x84, meaning a response with the authoritative bit set.

For the closed peer, I send 7 bytes, which is the prefix plus part of a body, and then shut down the send side. A spinning loop gives no error to observe, so I measure the server process's CPU instead. I read its pid from the security.lock file in the server directory, which probably holds it, then sum utime and stime from /proc/<pid>/stat. I split after the closing parenthesis so that a process name containing spaces cannot shift the fields. I let things settle for 500 ms, take a sample, wait one second, and require fewer than 50 ticks. At about 100 ticks a second, a spinning server uses nearly all of them, so that margin is wide. This ties the test to Linux /proc, which should be acceptable here.